In the allot query detail report, the bill-type SQL breaks when the edition is neither S9/S6 nor S1/S3. The later " and ..." filters then have no WHERE clause to attach to, and the query is invalid. The report should still produce valid SQL in that case.

Right now sbsql only gets a WHERE clause when VersionInfo.IsS9Version() or IsS6Version() is true, or when IsS1OrS3Version() is true. Every filter after that, starting with the IfSType check, is added as " and ...". So on any other edition the string goes straight from the select to "and", and the query fails. I could restructure each later filter to choose between "where" and "and", but that spreads the fix across every clause. Instead, right after the two version branches, I add " where 1=1" when sbsql has no " where " yet. The trailing filters keep working as written. The same pattern is going into the sibling reports (AllotDistQueryDetail, SerialGz, BusinessProcess, VirtualStockStatus), so they stay consistent.

One edge case: the Contains check depends on the base select not already holding " where ". That probably holds for this select, but I should confirm it. The comment on the S9/S6 branch needs updating to match. A test should force an edition outside both groups and assert that the SQL contains "where 1=1" followed by the and-clauses. It should also check that S9/S6 and S1/S3 output stays unchanged.